The map page no longer fits with the reworked map code. The map view's method for updating the current position now takes a second argument, and the page still calls it with only the position. The page also imports many location-manager, GPS and storage namespaces it does not need. Next to Xamarin.Forms, the names Point, Rectangle and Size become unclear between the two libraries. The page should build cleanly against the new map API, use the project's own geometry types, and still update the position marker from the last known fix and from every new fix, as it does today.

The page imports a long list of namespaces: all the location manager variants (Epic, Indoor, Native, Test and the regional virtual managers), GPS, DDS values, surrounding points and location storage. As far as I can tell, the page itself only uses the location manager it holds, the EvletroPosition type, and the map, GIS and Skia types. It also imports both Xamarin.Forms and Com.Evletro.Common.Util.Basic, and both define Point, Rectangle and Size. The new map types, such as the click and viewport event args, the GIS objects and the tile coordinates, are built on the Util.Basic geometry. Any use of those names on this page is therefore ambiguous or resolves to the wrong type.

I will drop the imports the page does not need and add three alias directives that bind Point, Rectangle and Size to the Util.Basic types. Another map file already gets the same three aliases, so the pattern stays the same across files. I prefer aliases to spelling out the full type name at every use, because the edit stays small and the code that uses these names keeps reading naturally. Removing Xamarin.Forms is not an option, since the page is still a Forms page. The compiler will tell me if any removed namespace was still needed, for example for an extension method. I keep Extensions and the other utility imports except location storage.

MapView.UpdateCurrentPosition now wants a second numeric argument. The page calls it in two places: once with the last known position just before it attaches its handlers, and once in LocationManager_OnPositionAquired. In both places I pass double.MaxValue. My reading is that the second value works as a limit, so the largest value probably means "no restriction" and the marker keeps updating as it does now. I still need to confirm what that parameter means in the map view before I settle on this. The null check on LastPosition stays as it is, so a missing fix still leaves the view untouched.

A test should show that the page builds without type ambiguity. It should also show that the position marker appears right away when a last position exists, and that it moves on each acquired position without being held back by the new argument. The handler must also still be attached before tracking starts, so the first fix is not missed.